Asking for an asset's place in the scan queue fails today. The lookup cannot read the operator or the scan type of the queued entry, and the follow-up count query errors out because part of its filter receives no value. The scan server overview has a separate problem: its count of API-submitted queue entries that have no session yet always reads zero, however many such entries exist. Queue position should work for queued assets, and the overview should report the real number of waiting API entries. Operators rely on both numbers to see where scans stand.

The queue-position handler first runs a query against the ScanQueue table for the requested type. It filters by Assetid and Scanserver, but it selects only COUNT(*). The code then reads dt.Rows[0]["Operatorid"] from that result, and the result has no such column, so the lookup throws before any position is worked out. Scan type starts as "NMAPWMI" and is switched to "Active" on a condition. That condition probably reads the entry's IsActiveScan value, which the count query also never returns. COUNT(*) also always yields exactly one row, so the dt.Rows.Count > 0 guard never does its job. The fix is to select the actual columns the code consumes, Operatorid and IsActiveScan. Then the row check really means "this asset is queued on this scan server". The path taken when no row comes back still needs a look, because an asset that is not queued now reaches it.

The NMAPWMI branch has a second fault. Its COUNT query contains a subquery that finds the entry's RecordID with assetid=@assetid, but only @operatorid and @scanserver are passed. SQL Server will reject it because the variable is not declared. I will pass @assetid from context.Request["assetid"], the same way the first query does, so both queries filter identically.

The subquery is compared with RecordID using "<". If more than one row matched the asset and scan server, it would fail. That risk exists today as well, and whether duplicates can occur depends on how the queue is filled, so I am not reshaping that query. If nothing matches, the subquery yields NULL and the comparison matches no rows, so the count is zero. The first query now guards that case anyway. The else branch for active scans counts the whole table and passes parameters its SQL never uses. That is harmless, and I will leave it alone.

In the scan server info method, the totalscanqueue query filters on u.Sessionid = null. Under standard SQL null semantics that comparison is never true, so the count is always zero. It should be Sessionid IS NULL. I will not try a different approach, such as counting in code or using ISNULL tricks. The intent is plainly "no session assigned", and IS NULL says exactly that and keeps the query shape the same as its neighbours. The totalscanproc query just above it already uses IS NOT NULL correctly, which supports this reading.

Tests should cover three things. First, a position request for an asset queued for a given destination returns a number and does not raise an error, for both the NMAPWMI path and the Active path. Second, for NMAPWMI the number equals the count of earlier same-operator entries, ordered by RecordID. Third, with a few RalvorixAPI entries that have no Sessionid in ScanQueuea, the scan server info reports that count and not zero. It would also help to cover an asset that is not queued, so that whatever behaviour the no-row path has is fixed in place and does not break the lookup later.